The Mt25 algorithm code has casts it does not need, and they make the code harder to read and to trust. In the OTP Array Control Byte program and verify path, the control byte value goes through int before it becomes a byte. Elsewhere there are casts of API results to spiApiResponse and casts of _api to AlgoFpgaApi, and the second kind can throw at run time. The code should state the intent directly and keep the same values and behaviour.

The OTP code converts OtpControlByte with (byte)(int) in three places. It does this when it builds the payload for WriteCmdFifoData, in the verify comparison against controlByteData[0], and in the Expected text of the VerifyError message. The comment says the result is 0xFE or 0xFF. An enum converts straight to byte with an explicit cast, and the result is the same whether or not it goes through int first. For an underlying type that is probably int, both routes take the low byte. The step through int adds nothing and suggests some meaning it does not have. I will drop it in all three places so the written value, the compared value and the logged value stay in step. I will also fix the comment so it no longer says "through int".

Related files are getting the same cleanup. Where the API calls are already declared to return spiApiResponse, I am removing the casts to spiApiResponse. I am removing the (uint) around die * _parms.DieOffset. I am calling EndVerifyData through _api instead of casting to AlgoFpgaApi, which removes a possible InvalidCastException. That last change only compiles if the type of _api exposes EndVerifyData, which still needs a look. A test should check that programming with each OtpControlByte value writes 0xFE or 0xFF as expected. It should also check that readback of a different byte still throws VerifyError with the expected value in two hex digits.